When a question has no picture of its own but its topic has a default picture, the student screen does not show or enlarge that default picture properly. The question's own PictureFile is consulted instead of the picture actually chosen. The default picture should display and open on click just like a per-question picture.

In fclsMain, the display code already works out sPictureFile, and LoadMovie and Image.FromFile load from it. The IsFlash and IsBitmap checks, though, test CurrentModule.GetImageFilePath(CurrentQuestion.PictureFile), which probably points at nothing when the question has no picture. So a default topic picture fails both checks and stays hidden. picQuestion_MouseUp has the same flaw: it reloads from the question's own PictureFile instead of using what is on screen. I'll make the type checks test sPictureFile, and have the click handler hand picQuestion.Image to fclsPicture. That keeps one source of truth rather than adding a second fallback lookup in the click handler.

The existing test put saturn.bmp on the question itself, so it never hit this path. I'll change it to set the picture through mdl.SetDefaultPictureFile and leave the question's PictureFile unset, keeping the .swf sound. The test should check that the picture is visible and that clicking it opens the enlarged view.